The attendance logic refers to cycle types and error codes by names the shared core enums do not define, for example NoCycle, DateCycle, Success, NotFound, T404 and Exist. As a result that code does not compile against the core enums. Those names should resolve to the existing members with the same meanings and numeric values, so nothing already stored or compared changes.

The cycle-type enum in BelviFen.Global.Core has FixedDate, CycleYear and CycleDate, with CycleDate set to 2. ErrorCode has members such as SAVESUCCEED, SAVEFAILED, DataNotExist, HadAssigned, INVALIDDATA, VALIDDATA, RepeatData, REPEATNAME and INVALIDOPERATION. The attendance code expects different names for the same ideas: NoCycle, YearCycle, CycleDay and DateCycle, plus many spellings of success, failure, not-found and duplicate. Renaming the existing members would break every current caller, and rewriting every attendance call site is a larger edit across files. I will add alias members whose values are the existing members. A persisted or compared int then keeps its meaning, and both naming styles compile.

Some care is needed. With duplicate values, Enum.ToString and Enum.GetName may return either name for that value. Any code that formats these enums, or builds lookup dictionaries from Enum.GetValues, probably needs a look. CycleDay maps to CycleYear, which looks odd, but it matches the meaning the attendance logic gives it. I will still check those call sites. A test should confirm that each alias casts to the same int as its target, for example ErrorCode.T404 == ErrorCode.DataNotExist and NoCycle == FixedDate.